The ReportTaxMaster test for a seller who keeps invoices only checks that cancelled invoice 2 comes back with status 1 and a code. It says nothing about the other three invoices. The test should describe the intended per-invoice outcome: invoice 1 is reported cancelled with a fresh code, invoice 2 stays cancelled, and invoices 3 and 4 stay valid.

Right now the test seeds data with Seed(cs, adjust: false) and calls ReportTaxMaster for Mar–Apr. It asserts four master rows and that invoice 2 has Status 1 and a non-empty InvoiceCode. The detail count, the internal report and the over-long-range exception checks around it are fine. The weak spot is that the test only looks at invoice 2. A regression that flips invoices 1, 3 or 4 would pass unnoticed. The comment also describes the fresh code as belonging to invoice 2, which is not the scenario I want to pin down.

To set up the intended case, I first open an EinvoinceEntities context and set Status = 1 on tblIvoice for s.Inv[0], then save. After that I assert the whole status sequence in one go, ordered by InvoiceNumber, as 1, 1, 0, 0. That replaces the separate count check, because the sequence comparison already requires exactly four rows. I then check that invoice 1 carries a non-empty InvoiceCode. I keep the existing detail, internal and exception assertions as they are. I still need to confirm that Status 1 on the stored row means what the comment describes for invoice 1, and that other tests sharing Seed are not affected, since the update only goes through this test's connection.